Saving settings currently overwrites EEset.bin in place. If a write fails partway, the file can be left truncated, and the next load cannot parse it, so the user's settings are effectively lost until a later save succeeds. A failed save should leave the previous settings file untouched so loading keeps working.

Right now the save routine opens EEset.bin in binDirectory with FileMode.Create, which truncates it immediately. It then writes every field through a BinaryWriter. Any exception between the open and FS.Close() leaves a partial file behind. The surrounding code retries, and on final failure it restores the title and returns false, but it admits in a comment that the file may be truncated. The cause is simply that the live file is the write target. I'll write to EEset.bin.tmp instead. Only after FS.Close() succeeds will I swap it in. If EEset.bin exists I use File.Replace with a null backup path; otherwise File.Move, since Replace requires an existing destination.

Edge cases: a stale .tmp left by an earlier failure is fine, because FileMode.Create truncates it on the next attempt. The first-ever save has no target file, so it takes the Move path. Replace or Move can themselves throw. That falls into the existing catch and retry path, and the old file should still be intact then. The comments about truncation need updating. A test should make the writer throw mid-save and check that the previous EEset.bin still loads unchanged. It should also check that a first save creates the file.